The lobby bonus tests claim to check "the balance the lobby's balance bar shows", but they read it from the framework WalletModel in the locator. That may not be what the bar itself displays, and the rewards-popup tests already say their wallet is a different one from the bar's. A bar that shows a stale amount after a bonus could therefore pass unnoticed. After the daily wheel, manual bonuses and instant bonuses, the tests should check the amount the bar actually displays. They should also check the display balance the debug console prints for `User PrintDisplayBalance`, and both should match the server's balance.

Right now the fixture's `Wallet` property returns `Locator.Get<WalletModel>()` from SelneTia.Framework.Mvp.Models. The wheel flow stores `Wallet.DisplayBalance.Value` into `ShownBeforeWheel` and `ShownAfterWheel`. The bonus tests compare the server balance against that model too. The rewards-popup tests work around this by fetching `ICashmanWalletModel` inline, and their comment says it is "not the one the lobby's balance bar reads". So what we assert as "shown" is a model value, not the bar's reading, and it is probably the wrong model for the popups.

I'll point `Wallet` at `ICashmanWalletModel` so the popup tests can share the fixture property instead of repeating the lookup. For the bar itself I won't guess which model it binds to. I'll read `DisplayBalance` straight off the live `BalanceBarPresenter` found in the scene, through a new `Bar` property, and the wheel snapshots will use it. The catch is that `FindObjectOfType` returns null when the bar isn't in the scene. So `Bar` only makes sense while the lobby shows it, and callers must first wait for `InLobby`, which the tests and the wheel flow's after-wheel reading already do.

As a second, independent check, I'll add a helper that types `User PrintDisplayBalance` into the debug console and reads the answer back. It notes how many log entries exist first and searches only the newer ones for a message containing "DisplayBalance: ". This way an older print can't satisfy it. It waits up to 5 seconds, asserting that a line appears, and parses the last space-separated token as a long. If the console's message format changes, the parse fails loudly, which is what we want. The bonus tests then need their usings updated: `BonusModel` becomes `ICashmanBonusModel`, and the inline wallet lookups go. After a manual or instant bonus and the return to the lobby, the tests should pin that the server balance equals both `Bar` and the console's value.